The named parameters of `GameController.PlaceBuilding` are hard to read at call sites. Names like `free:-1` or `fromStorage:true` do not say what each argument controls. Callers, including the seedbank satellite recall, should read clearly without changing what placement does.

The recall path creates a `FallenSatellite` through `BuildingFactory.CreateBuilding` and passes it to `GameController.Instance.PlaceBuilding`. It uses named arguments: `runPlacementEventScripts:false`, `fromStorage:true`, `interactive:true` and `free:-1`. From these names a reader cannot tell what each flag governs. The clearest case is `free` taking the integer -1, which does not match what the name suggests. I am giving the parameters names that describe their role: `isLoadingFromSave`, `playPlacementEffects`, `isPlayerCommand` and `currencyDeltaModifier`. I keep the same values in the same slots, so that -1 is visibly a currency adjustment.

Because these are named arguments, every caller must move to the new names or it will not compile. That makes it hard to miss a call site, and I still need to check all other callers of `PlaceBuilding`. The real risk is pairing an old name with the wrong new one. Several of these are booleans, so a mismatch would compile and quietly change behaviour. I have to confirm against the method body that each value keeps its meaning, here that `false`, `true`, `true` and -1 still produce the same effects. A test should pin down recall: the satellite is placed, the currency change matches what it was before, and the power-button check that follows still runs.